The test that loads a gauge control with its own texts file readies the host by copying, almost line for line, the start-up sequence from the editor's job tests. That sequence gets the profile manager and the repository, has the repository read its sources, starts the engine, and loads a primary project in the folder. With two copies, any change to how tests stand up the host has to be made twice, and the copies can drift apart. The host setup should live in one place that both test classes share.

Today the private `CopyControlIntoHost` in `Html5ControlEditorJobTests` does two jobs. It copies control.xml and ControlTexts.csv from the test's Data folder into the given folder. It then readies the host: it gets the `IVisualizationProfileManager` and the `IVisualElementRepository`. If the repository's `Sources` is still null, it calls `OnAllSystemInstancesAvailable` and initializes the `IEngine`. Finally it loads a minimal project through `IObjectManager` and sets `ProfileTestProjectManager.TestPrimaryProject` to a mock whose handle is that project. The gauge test in another class needs only the second job, because it writes its own control and GaugeTexts.csv. So it pastes that whole block inline, and even says in a comment that it does it "as the editor's job test does it".

I'll split the host part out of `CopyControlIntoHost` into its own method in `Html5ControlEditorJobTests` and make it `internal static`, so the other test class in this namespace can call it. `CopyControlIntoHost` will copy the files, call the new method, and return the control path as before. I'd rather not make `CopyControlIntoHost` itself callable from the gauge test, because that would copy the wrong control and texts into its folder. A separate shared helper class would also work, but keeping the helper beside the setup it came from is the smaller change.

The null check on `Sources` has to move across unchanged, because it keeps repeated calls from reinitializing the repository and engine. Each call still loads a fresh project and replaces the primary project, which matches what each copy does now. The gauge test then replaces its block with a single call. A useful test is simply that both test classes keep passing, with no new behaviour added.